The slider thumbs break when a setting's range has dMax equal to dMin. The position math divides by zero and the thumb margin becomes infinity or NaN. Such a degenerate range should instead put the thumb at the start of its track, consistently across every slider that positions a thumb this way.

In this file, tt5.Left is computed as (i - dMin) times the free track width (Slider_Clock_GPU.Width - p5.Width + 1) divided by (dMax - dMin). The value i is clamped to the range first, but the clamp does not help when dMax equals dMin. The divisor is then zero, so the margin probably ends up infinity or NaN, and assigning it to p5.Margin misplaces or breaks the thumb. The same formula appears in the other slider-positioning code, so I am fixing all of them together.

I guard on dMax - dMin > 0. When that holds, the existing mapping is used unchanged. Otherwise Left is set to 0, so a degenerate range shows the thumb at the track start. Checking the difference rather than equality also covers an inverted range, which would otherwise give a negative or reversed position. Tests should pin down three things: dMin == dMax yields Left 0, dMax < dMin yields Left 0, and normal ranges still map as before.